The player's status line lists where other local characters stand, but it does not show whether they carry paintball paint. When we watch a run, we cannot tell from the status whether a hit player keeps her paint, for instance after her next ping. Each character's entry should say so.

Right now the status string ends its list of other characters with just their position, built by Concat over GetOtherLocalCharacters with At(o.Position). Paint appears as a "_SimpleDetailMap" texture on a character's SkinnedMeshRenderer material. The tests check that texture directly on one body, and a new assertion checks that it survives Di's next ping. The status gives no sign of any of this. My plan is to append " painted" after a character's position when any of its child SkinnedMeshRenderers has a non-null sharedMaterial with that texture set.

I'm checking all renderers with Any rather than one named body mesh. I don't know which child carries the paint on every avatar, and some renderers may have no material, which the null guard covers. Using sharedMaterial avoids creating material instances just to read the status. The other attendee now keeps its session data and a fixed avatar version across pings, so the paint should persist. The status should show "painted" until Wake into paintball clears the texture.